The data-model composer does not build against the current core types. Its decomposition code uses result member names that the result type probably no longer has, and a buffer-type value that the buffer enum does not define. Decomposition and the head-manager stamp rebuild on compose should compile and behave as intended again. Callers of DecomposeAll should also be able to leave out the progress reporter, since most have none to pass.

The decomposition loop sends dead tracking objects to AppendDeadBranch with result.DeadBranches and adds each serialized MonSlotItem to result.Items. In the compose path, the stamp rebuild for head managers checks for MonBufferType.Internal. None of this lines up with the types as they stand. MonBufferType is being changed from underscore-prefixed members (_defaults, _security, and so on) to PascalCase members (Defaults, Security, …), and Internal is in neither set. The decomposition result most likely names its collections DeadObjects and Objects. I still need to check that type to be sure before I rename the uses here.

The comment on the compose branch says that head managers get a stamp rebuilt from this server's uid and their predefined serial. The head managers are the predefined ones, so the buffer they belong to is Defaults. Mapping the missing Internal onto Defaults keeps that intent. Picking some other member just to make the code compile would not. It also matters beyond the build: if this branch is skipped, a slot saved under another server will not match the keys that Compose looks up.

Both DecomposeAll overloads only pass the reporter along, and the loop already calls it through reporter?.UpdateOperationCount(). A null default is therefore already handled, so I will make the reporter optional on both overloads rather than add more overloads. A test should cover several cases. Decomposing a context with a dead object should put that object in the dead list and not in the object list. DecomposeAll should work with no reporter. A context decomposed under one server uid should compose on another with its head managers found.